The image scaling helpers (ScaleByPercent-style, the fit-within-bounds loop, ScaleByWidth and ScaleByHeight) all keep their computed scale ratio in a local called `num`. The name says nothing about what the value means, and it makes the arithmetic harder to follow than it should be. Give the ratio a descriptive name everywhere it appears, so the code reads as "dimension times scale factor". This is part of a broader naming cleanup across the utilities. Behaviour must stay exactly the same.

Each scaling method in this file computes a double and multiplies the source width and/or height by it, then casts to int. The percent-based method and the loop that walks `percent` down from 100 both compute `percent / 100.0`. `ScaleByWidth` divides the target width by `img.Width`, and `ScaleByHeight` divides the target height by `img.Height`. In every case the local is named `num`, which hides the fact that it is a scale factor. The comments nearby already describe it in those terms ("gives a factor of 0.5", "factor 0.5 and height 300"), so the variable should match the words the comments use.

I'm renaming `num` to `factor` in all four places and nothing else. I considered pulling the repeated "multiply and truncate" into a helper, since the pattern recurs. But that would turn a naming pass into a structural change, and it would sit poorly with the other files being touched in the same sweep, which get only renames apart from one dropped `(string)` cast. Every local is method-scoped, so there are no collisions and nothing outside these methods sees the name. The `(int)` truncation, the strict comparison in the loop, and the calls to `ScaleImage` all stay as they are.

No callers change, because only locals are renamed. Any existing tests should pass unchanged. If tests are added, they should pin the documented examples: 640x480 at 50 percent gives 320x240, width 400 on 800x600 gives height 300, and fitting 1000x500 into 400x400 lands on 390x195. Those checks confirm the rename left the results untouched.